Sends on the WebSocket client are serialized by locking on the `uri` field. A lock that depends on the connection address is fragile, because it could be replaced, or shared with other code that locks on the same object. Concurrent sends must stay mutually exclusive on a lock the client owns itself.

Right now the send path takes `lock (uri)` around `current.SendAsync(...).GetAwaiter().GetResult()`. The intent is clear: `ClientWebSocket` allows only one outstanding send at a time, so sends from several threads have to be serialized. But `uri` is a data field. If it is ever reassigned, or is an object that other code also locks on (a `Uri` or an interned string, for example), the exclusion stops being reliable. Callers could then issue overlapping `SendAsync` calls and get an exception, or contend with unrelated code. I still need to check how `uri` is declared and whether anything assigns it again.

The fix is a private readonly `sendLock` object that exists only to guard sends. Nothing else in the code references it, so it can't be swapped out or shared. I'm keeping the rest of the send behaviour unchanged, including the synchronous wait and the surrounding try. A test should fire many sends from parallel threads and confirm none of them fails with a concurrent-send error.